The per-view tile limit of 16 is written as a bare number in several places in the cloud layout code. It appears in the pane filters, in the span string, and in the loops that clear leftover tiles, in at least two service files. Those copies have to agree, or spans and tiles stop lining up. I want the limit defined once so that every use stays in step and any future change is a single edit.

Right now the layout code uses the literal 16 three times. It is the cap on viewCount when building customTileLayout, the cap on viewTile in the tile loop, and the bound of the trailing loop that sets each unused tile_N.datasource to -1. The comment already warns that the first two filters must stay identical or spans and tiles drift apart. A sibling file repeats the same pattern with tileNum and tile_num. Keeping several magic numbers in agreement by hand is exactly the fragility that comment describes.

I'll use a shared MAX_TILES constant in every comparison and keep the `<=` form. That way the 1-based tile numbering and the count of tiles written per view do not change. I still need to check where MAX_TILES lives and that it is 16 and visible to both classes. The comments still say "16", so they may be worth rewording. A test should check that a layout with more than 16 populated panes still yields exactly 16 span entries and 16 tile properties, and that a view with an undefined layout still clears every tile to -1.